The tests pick filter values in the main form's toolbar combos (warehouse, group, type) and then run the calculation. The period combo and the "(wybrane)" group and "(wybrany magazyn)" warehouse entries have no tests at all. Those entries open a dialog (frmOkres, frmGrupy, frmMagazyny), and what the user does there, confirming or cancelling, changes the labels, the remembered choices and the results. I want tests that cover these dialog-driven selections. All the existing tests should make their selections the same way, so every test exercises the form the way a user does.

Today the tests set SelectedIndex directly on the ToolStripComboBox wrapper, for example in the test for all warehouses and in the tests for groups and types. That is enough for plain filters that only matter when Formularz.Wylicz runs. The new tests need more. Picking index 3 in tcmbMagazyn, index 6 in tcmbGrupa, or index 7 or 8 in tcmbOkres must trigger the form's handler. The handler opens a dialog, and the Dialogi helper confirms or cancels it. The form probably reacts to the hosted ComboBox, so the tests should change the selection there, through ComboBox.SelectedIndex. I will switch the existing tests to the same path, including the shared Wyliczony setup elsewhere. That way no test depends on the selection being routed through the wrapper. Calling the handlers by reflection would also work, but it would skip the real event path, so I won't do that. Reading values back through the wrapper's Text or SelectedIndex stays as it is.

One edge case is that setting the index the combo already has does not fire a change. So the group helper first moves to index 7 and then to 6. Each warehouse step in the second warehouse test also leaves the combo somewhere other than index 3: on "SKL - Sklep" after confirming one warehouse, and on "(nieokreślony)" after confirming with all of them. Cancelling must put the combo back on the previous choice and leave the stored fields unchanged.

The tests should pin down the label texts and the Polish plural forms: "1 grupa", "5 grup" and "0 grup". They should also check _listaMagazynow, m_strWybraneGrupy, m_dtDateFrom and m_dtDateTo, the week and quarter bounds, and the calculated opening stock.